The Validate handler in the bell import window refreshes its preview grid through a cast written with a fully qualified WPF type name. It is noisy and harder to read. I want it written plainly, and the grid must still refresh after validation exactly as it does now.

Validate_Click calls SelectedRows and then BellImport.Validate. SelectedRows also normalizes row.Time in place. After that, the handler casts PreviewGrid.Items to System.Windows.Data.CollectionView only so it can call Refresh, which makes the grid show the normalized times. As I understand WPF, Items on a DataGrid is an ItemCollection, which derives from CollectionView and exposes Refresh itself. If so, the cast adds nothing, so I call PreviewGrid.Items.Refresh() directly. I could add a using for System.Windows.Data and keep a shorter cast, but that keeps a conversion that isn't needed.

I expect behaviour to stay the same. The refresh still runs after normalization and validation, and before the overlap count. I'm doing the same tidy-up elsewhere, where MainWindow drops the System.Windows qualifiers on MessageBox and Button. Those short names only compile if nothing else in scope, such as a Windows Forms import, makes them ambiguous, so I'll check the build. A test should pin that after Validate the grid shows the normalized times for rows whose times were rewritten.